The tuning for the blue and rainbow cannon trail and the recoloured particles depends on the trail duration settings when it shouldn't. The cannon trail's width should be 0.16 at the head, 0.1 at 30% along and 0 at the tail. In two-colour particle systems, the random range's minimum colour should sit at palette position 0.1. Today both values are read from the trail-duration constants, so changing how long a trail lasts would quietly reshape the trail's width and shift particle colours. Please make both match their intended fixed values, independent of trail timing.

In the block that builds the cannon energy trail clone, the width curve has three keyframes. The middle one uses CannonTrailDuration as its time and PrimaryTrailDuration as its value. The comment above says the width should be 0.1 at 30% along. The middle key therefore only lands at 0.3 and 0.1 if those two constants happen to hold those numbers. Probably they do today, which would explain why nobody has noticed, but the key's position and height are normalised curve coordinates, not seconds. Tuning either duration would move the taper point or change the mid-trail width.

The same mix-up appears in the MinMaxGradient conversion for ParticleSystemGradientMode.TwoColors. The min colour is tinted at PrimaryTrailDuration as its palette position. The comment beside it says 0.1, and the max side already uses a plain 0.8. So the palette position is again borrowed from a timing constant.

The fix is to write the intended numbers directly: keyframe (0.3, 0.1) in the width curve and 0.1 for the min tint. I could add named constants such as a taper position and a minimum palette position. However, the neighbouring keys (0.16 at the head, 0 at the tail) and the other palette positions (.5, .8, 0.85, 0.4, .05) are all inline literals next to comments that spell them out. Introducing constants for only these two values would be inconsistent and would add nothing the comments don't already say. The real duration constants stay where they belong: trail.time for the primary arrows and the cannon trail's time.

While I'm in that block, I'll rename the local trail0 to cannonTrail. The name trail0 suggests an index into a set of trails and is easy to confuse with the foreach variable trail a few lines up, while cannonTrail says which renderer it is. Every use is inside this block: time, minVertexDistance, emitting, autodestruct, widthMultiplier, widthCurve and colorGradient. The rename is purely local, and nothing else in the file needs to change for these fixes. It is still worth checking whether other places reuse the duration constants as non-time values in the same way.

A test or in-game check should pin down that the cannon trail's widthCurve evaluates to 0.16 at 0, 0.1 at 0.3 and 0 at 1. It should also confirm that a TwoColors source produces a min colour equal to Tint(colorMin, rainbow, 0.1f). Both results should hold unchanged after temporarily setting CannonTrailDuration and PrimaryTrailDuration to different values. That independence from the durations is the actual regression being guarded against.